The Analytics manager code is cluttered with using directives that are no longer needed. `ReportViewer` now resolves to more than one type in scope, so the build fails or silently binds to the wrong type. The imports should be cleaned up so every reference resolves unambiguously to the intended type.

This file in the Analytics managers namespace imports Ellano.Core.Extensions, Ellano.Exceptions, Ellano.Platform.Security and Ellano.Platform.Analytics.Contexts. It also imports Ellano.Platform.Analytics.Requests, which provides the request-side ReportViewer. I believe the first four are unused here. More than one imported namespace probably exposes a type named ReportViewer, which makes the bare name ambiguous. Where the name is used, it is meant to mean the request type.

I'll remove those four imports. I'll also add an alias that pins ReportViewer to Ellano.Platform.Analytics.Requests.ReportViewer. The other option is to fully qualify each usage, but the alias keeps the method signatures readable and matches how the sibling ReportManager partials are being handled. For the same reason the controller gets a Report alias and the sibling partials use Infos.Report in signatures. Both the remaining imports and the rest of the file still need a look, to confirm that nothing depended on the removed namespaces, such as extension methods or exception types. The real check is that the project compiles cleanly with no ambiguity errors.